When a dynamic form fills its controls from a saved data row, the file path dialog, file data dialog and Excel file data dialog controls stay empty. Their stored path or data is never shown and their parameter values are never recorded. The other control types load correctly. These three should load the same way.

In the switch that fills each control from ctlDr[attrName], the three file-dialog labels are written in mixed case ("FilePathDialog", "FileDataDialog", "ExcelFileDataDialog"). The switch expression is probably normalised to upper case before matching, so these labels can never match. That means btnFilePathDialog.Path, btnFileDataDialog.Data and btnExcelFileDataDialog.Data are never set, and PPvalue[i] stays unset for those controls. I still need to check how the switch value is built to be sure of this. The simplest fix is to write the three labels in upper case, to match the other cases. Switching to a case-insensitive comparison would touch every branch and change how the whole switch behaves.

The bodies of the three cases stay the same: each finds "Ctrl" + controlNo with LogicalTreeHelper.FindLogicalNode and casts it to its custom control type. I should search for any other switch on control type that has the same mixed-case labels. A test should load a form with each of the three control types from a row that holds values, then check that the control's Path or Data and PPvalue[i] match the stored value.